Reward-ad placement names and activity prefab paths are typed as raw string literals in many views and in the activity manager, for example "AC_LuckyAD" and "Prefab/View/Activity/NodeLuckyCellAC". A typo compiles and only fails at runtime, because the ad callback or prefab load silently misses. These keys should be defined once and shared, so that each caller uses the same name.

Today NodeLuckyAC loads each lucky cell into node_cell/i with a hard-coded prefab path. Its ad button calls AdMgr.ShowRewardAd("AC_LuckyAD"), but only while LuckyCountByAd is below 3. The same pattern runs through the rest of the project: NodeSigninAC, ViewGetPhone's BindPrefab attribute, the many reward-ad views, and the DataMgr keys in ActivityMgr. The ad strings probably have to match handlers or event names registered elsewhere, so they form a contract spread across files with nothing tying the two ends together.

I'll move these strings into two static classes of const strings, one for ad placements and one for activity paths and keys. They have to be const rather than static readonly because ViewGetPhone uses one inside an attribute. The values must not change, or saved DataMgr entries and the ad callback routing would break. The lucky-ad, lucky-count-ad and activity sign-in-ad constants keep their original casing as names, unlike the others, and that mismatch is worth a look. Behaviour should not change, so a check that each constant equals its old literal pins this down. I still need to look for any remaining literals, for instance in AdMgr's reward dispatch.